The test for missing generic articles casts the GENARTNR column straight to int when it reads the "genarts" table. When the column comes back as another numeric type, that cast throws and the test fails for the wrong reason. The test should read the numbers whatever integer type the column holds.

The test calls GetMissingGenericArticlesOld with the arguments 10, 4, 2, 101, 0, 2, 2 and reads the "genarts" table it returns. It unboxes each row's GENARTNR with (int)r["GENARTNR"]. Unboxing only works when the boxed object is exactly an Int32. If the provider or query fills the column as Int16, Int64 or decimal, the cast throws InvalidCastException and the test fails before it reaches the assertions. That the column type differs from Int32 here is probably the cause, but the query behind the method still needs a look.

I'll use Convert.ToInt32 instead. It accepts any IConvertible numeric value, so the test no longer depends on the column's exact type. I could change the method to force an int column, but that touches production code and may affect other callers. Keeping the fix in the test is smaller. The assertions themselves stay as they are: 9 must be absent from the numbers and 7 must be present. Other tests that unbox the same column may need the same change.